The UI test helpers cannot yet drive the Setup window the way a user would. Buttons on a tab that is not in front do not respond to a test click, windows stay open from one test to the next, and there is no simple way to start the main window as the program does. Tests for File > Setup need all three to be reliable.

Today `Click` finds the button and calls `PerformClick`, then pumps messages. On the Setup window many buttons sit on tab pages that are not selected. `PerformClick` probably does nothing for a control that is not visible, so a test "click" on `cmdELDELIXConnect` or `cmdExecuteSQLScript` would silently not fire. I could raise the click event directly and skip visibility, but the point of these tests is to act as a user does. So I walk up the button's parents. At each `TabPage` I set it as the `SelectedTab` of its parent `TabControl`, which also covers tabs nested inside tabs. I let events run before and after the click, so the page's controls are laid out before the handler runs.

Tests also need to start `InterfaceNet.mdiMain` the way the program does: show it and pump events. They need a teardown that closes every open form. Closing a form changes `Application.OpenForms`, so I copy it to a list first. I give `Opened` an optional main-window argument so a test can start the main window in the same call that fetches the form. The body still just returns the last open form of the type, so the argument is unused for now. A test should check that a click on a button on a back tab really runs its handler, and that nothing stays open after teardown.